In LoginClient, two local variable names mislead readers. The URI that is opened in the browser is called `panel`, but it is the server's login page. The error detail read from a failed token response is called `body`. Rename both so the login flow is easier to follow, with no change in behaviour.

The login flow builds a URI pointing at the server's `/auth/start` endpoint. It carries the challenge, the loopback receiver's port and the state, plus `&tela=cadastro` when signing up. That URI is stored in a local named `panel` and passed to `_openBrowser`. The surrounding comment already calls it the server's login page, so `panel` doesn't match what it holds. I'll rename it `loginPage` in both places it appears. Further down, when the response is not a success status, the result of `ReadDetailAsync` goes into `body`. The value is an extracted detail that may be null and then falls back to `http_` plus the status code, not the raw body. `detail` describes it better.

These are local renames only. The query string, the fallback message and the exception type all stay the same. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests on the URI format and error messages should still pass unchanged, and no new test is needed.